When an object's rn is empty, it is filled in from its dn on both read and write. Today it uses the text after the last '/'. That breaks when the final rn has slashes inside square brackets. For example, "a/b/rtfvStCEpDefToPathEp-[topology/pod-1/paths-101/pathep-[eth1/1]]" yields only "1]]". The derived rn should be the whole last segment, with bracketed content kept intact.

Each class with this fallback, on both the WriteXml and ReadXml paths, runs `Regex.Replace(dn, "^.*/", "")`. It fires only when rn is empty and dn is set. The greedy `.*` runs to the last slash in the string, wherever it is. The comments promise "vzProvDefTask-7" from "a/b/vzProvDefTask-7", and that still works. The bracketed example in one class's comment shows the bug: "a/b/rtfvStCEpDefToPathEp-[x]" is fine, but a real bracketed path with slashes is cut inside the brackets. I keep the single `Regex.Replace` and make the prefix bracket-aware using .NET balancing groups. Each '[' pushes a `d` capture and each ']' pops one. The conditional `(?(d)(?!))` rejects any prefix that ends inside an open bracket. Backtracking then picks the last slash at depth zero. Splitting on '/' by hand would also work, but it would add a helper. This way each call site keeps its one-line form, and the same pattern drops into every class that has the fallback. Other classes probably share it and still need a look.

Edge cases I need to handle:
- A dn with no slash still gives no match, so dn is returned unchanged, as before.
- An unmatched ']' cannot be popped, so the prefix stops short of it.
- An unclosed '[' moves the cut to a slash before it.

The "after the last '/'" comments should say "last top-level segment". The rule that dn must be read before rn stays as it is. Tests should cover, on both read and write:
- the plain dn example;
- a bracketed rn containing slashes, including nested brackets;
- a dn with no slash.